The input trail code that projects swipe points into the scene is hard to read and maintain. Variables have meaningless names such as "ppp", "bla" and "orPoint". Every access to the input trajectory is wrapped in redundant casts. The projection formula carries no-op factors like multiplying by 1.0f. The kick-strength time cutoff is a bare 0.16f repeated in several places, so it can drift from the value the trajectory logic uses. Clean this up so the intent is obvious and the cutoff has a single source of truth. Trail positions, strength points and curve output must stay exactly as they are today.

InputTrail converts screen-space input into world points in two places. AddInputSphereOnScreenPlane places the sphere and fills originalPointList and projectedPointList. CreateLineOutputData builds the direction points, the strength points, the remaining points and a two-point curve. Every conversion repeats the same two steps. It calls ScreenToViewportPoint on cameraForTrailInput, then calls inputProjectionPlane.TransformPoint, multiplies the result by 1.0f and adds -1.0f times the camera forward times 10. Both `* 1.0f` and `-1.0f *` are noise. The expression means "transformed point minus forward times 10", and I want it written that way. Multiplying by 1.0f is exact and negating a float is exact, so subtracting gives the same value.

Naming is the other readability cost. "ppp" holds the projected point, "bla" is a freshly built projected InputNode, and "orPoint"/"orPoint1" are the raw screen points. I'll rename them to projectedPoint, projectedNode and originalPoint. The orPoint inside the time-cutoff branch is different. It is an interpolated point where the strength phase ends, not an original input, so I'll call it strengthEndPoint. I'll leave orPointBeg and orPointEnd in the curve section alone for now. They are reused in an odd way, and renaming them is a separate decision.

Every read of MouseInputs.Instance.TheInputTrajectory[i] is cast to InputNode, and FarthestProjection and FarthestInputIndex are reached through `as InputTrajectory`. I'll drop those casts. That only compiles if TheInputTrajectory is statically typed as InputTrajectory with an indexer that returns InputNode, so I still need to check that declaration before relying on it. In the same spirit, InputTrajectory passes `(Vector3)inputNode.point` into AddInputSphereOnScreenPlane. That cast is probably redundant too and should go alongside this. The rename of trailTransform to trail in ManageTutorialTrail is the same kind of naming cleanup and is unrelated to the projection logic.

The 0.16f literal appears three times. It is the `lastNode.time <` check, the `inputNode.time >=` check, and the subtraction that computes lerpingFactor. I'd rather this threshold live on InputTrajectory as a named constant, since that class owns the swipe analysis, and have InputTrail refer to it. I'm choosing this over a private constant in InputTrail so the two classes can't disagree. The constant must equal 0.16f exactly, or the strength split moves. I'll also keep `<` and `>=` as they are, because changing either would shift which node counts as past the cutoff.

Behaviour around the edges stays the same. CreateLineOutputData still returns early when the trajectory is null or empty. When the count is at most 4 it only sets endingStrengthPoint from the last node. The interpolation still divides by inputNode.time minus prevNode.time. If two consecutive nodes share a timestamp that division is still a risk, but fixing it is outside this change. The direction list is still sized min(count, 4) plus 1 and closed by copying element 0 into the last slot.

For tests, I want a fixed camera and projection plane and a recorded trajectory. The check should assert that every output array is numerically identical to a run made before the cleanup. That covers projectedPointList, projectedDirectionPointList, projectedStrengthPointList, projectedRemainingPointList and curvePointList, plus endingStrengthPoint and endTrajPoint. I also want trajectories whose node times fall just below, exactly at, and just above the cutoff. Those pin down the branch taken and the interpolated strengthEndPoint.